The locator viewer lookup still points at the old Ekra default install path and shows the old Ekra prompt text. The product is now branded Sybenor, so the default path and the prompt should refer to Sybenor. That keeps the lookup consistent with the rest of the application.

GetPathEkraLocatorViewer starts from Features.DefaultPathx86EkraLocatorViewer. While that file is missing and the user keeps confirming, it shows Resources.PathEkraViewerLocator and opens a file dialog. With the rename, those Ekra-named default path and prompt members are being replaced by Sybenor ones, as in OpenConfigFile. There the default locator path and the not-found message now use the Sybenor names. I switch this method to Features.DefaultPathx86SybenorLocatorViewer and Resources.PathSybenorViewerLocator. The loop and dialog logic stay exactly as they are.

I leave the method name and the dialog filter, which still names Ekra.Locator.Viewer.exe, untouched. Renaming the method would ripple to its callers, and the executable's actual file name probably hasn't changed. Both still need a check, though. I also need to confirm that the new Features and resource members exist, so that nothing still references the old Ekra names. A test should pin down that the lookup resolves the Sybenor default path when that file exists, without prompting.